Saving a renovation work entry in its editor sometimes does not update the renovation's list of works. The handler reacts to OK and APPLY, while other editors signal saves through different event names. Every save, whether a new item or an edit, should be stored in place or appended.

The child-form event handler in frmRemontBudynku treats FORM_EVENT_OK and FORM_EVENT_APPLY as commits. It casts e.Item to CPracaRemontu and either replaces the entry at its index (when the index is 0 or more) or appends it. Across the project, handlers use inconsistent names for "item saved": APPLY, NEXT, OK_AND_NEW, CREATED, SAVE_COMPLETED, RECORD_SAVED, ADDITEM and UPDATE_ITEM. Editors and listeners can disagree, so some saves go unnoticed. The project is settling on FORM_EVENT_ADD_ITEM and FORM_EVENT_UPD_ITEM as the two save signals, alongside OK where that is still used.

I keep OK and swap APPLY for ADD_ITEM and UPD_ITEM, matching the meter and fault-report handlers. I do not add a separate branch per event, because the index check already tells a new item from an edited one. APPLY probably needs a look wherever it is still raised. A test should check that an added work is appended, an edited work replaces the entry at its index, and neither is doubled.